The download routine builds a `Uri` from the same URL twice just to pick out the file name from its last path segment. This is wasteful and harder to read. I want the file name taken from a single parse, with downloads behaving exactly as before.

Right now the download method normalises `Url` so that "/\" and backslashes become forward slashes. It then constructs `new Uri(Url)` once to read `Segments` and a second time to read `Segments.Length`. It unescapes the last segment to get `FileName`. The result is correct, but the URL is parsed twice on one line, and the indexing expression is hard to scan. I'll hold the segments in a local array and index its last element. This keeps `Uri.UnescapeDataString` and the existing normalisation exactly as they are, so the file name comes out the same.

Edge cases don't change. A URL ending in a slash still gives a last segment that ends in "/", as it does today. A malformed URL still throws from the `Uri` constructor. It fails once in both versions, and it fails before the request is created in both versions. The default-server lookup elsewhere gets the same cleanup, evaluating `FindServerByName` once. A test should check that an escaped name like "My%20Mod.pbo" unescapes to "My Mod.pbo". It should also check that a backslash-joined path yields the expected file name.